The block and rung drawing code names anchor positions in two vocabularies: the positional `Anchors` values (TopLeft, BottomCenter, Right…) and an older set of labels (BlockIn, BlockOut, CenterTop, LeftTop, CenterBottom…). The same point on a cell ends up with two names, sometimes within one method, and connection anchors are compared against names from the other set. The drawing code should use the single `Anchors` vocabulary that connections already carry. Nothing that is drawn should change: every line, stub, label and connector index must come out exactly as it does today.

Today the painter indexes `DrawingMetrics.AnchorPoints` by casting label names such as `BlockOut`, `BlockIn`, `CenterTop`, `Left` and `Right` to int. It also compares `Connection.SourceAnchor` against those labels. Two checks in the decision-block code are `yesConnection.SourceAnchor == LabeledAnchors.LeftTop` and `noSegment.SourceAnchor == LabeledAnchors.CenterBottom`. `ConnectorInx` is worse: its parameter is typed `Anchors originAnchor`, yet it is compared with `LabeledAnchors.BlockOut`. The code works only because the two names resolve to the same underlying values. A reader cannot tell from the code which physical position is meant. The file uses both `CenterBottom` and `BottomCenter` for what is evidently the same point.

Connections already carry an `Anchors` value. The other editor code is being moved onto the `NanoProject.Anchors`, `NanoProject.Connection` and `NanoProject.Connections` names. So I'll express every anchor in this file as `Anchors`, and keep the label set out of the painting logic altogether. I could keep the labels and cast at the comparison points instead. That would keep two vocabularies alive and hide the dual naming behind casts, which is exactly what makes `ConnectorInx` confusing now.

The mapping has to be read from meaning, not spelling:
- `BlockOut` becomes `BottomCenter`, both in the block-paint join and in the `ConnectorInx` check for tall blocks.
- `BlockIn` becomes `BottomLeft`.
- `CenterTop` becomes `TopCenter`.
- `LeftTop` becomes `TopLeft`.
- `CenterBottom` and the existing `BottomCenter` both become `BottomCenter`.
- `Left` and `Right` keep their names.

The critical edge case is that `AnchorPoints` is indexed by `(int)` of the enum. So each replacement must have the same integer value as the label it replaces, or the drawing silently moves to another point. I still need to check both enum definitions pair by pair before relying on this. That matters most for `BlockIn`/`BottomLeft` and `BlockOut`/`BottomCenter`, where the names look least alike. The comment "Join the 5 & 6 LabeledAnchors" stays as it is. If `BottomCenter` and `BottomLeft` are not 6 and 5, the comment needs a second look as well.

Behaviour I want to stay identical:
- The yes/no swap in the decision block: labels and trace colours flip when the Yes connection does not leave from TopLeft.
- The choice of `BottomRightConnectorStart` when the No segment leaves from BottomCenter.
- The `TopCenter` exclusions that decide whether a connector stub is drawn.
- In `ConnectorInx`, a block taller than one row whose origin is BottomCenter still looks up the cell at row + Height − 1.
- The rung contacts, coils and verticals still fall back to the Left/Right anchors under the same `LeftAscending`, `RightAscending`, first-row and dest-directly-right conditions.

Beyond this painter, other callers probably still reference the label names. Examples are `DeleteConnector` overrides, segment routing and whatever builds `AnchorPoints`. They need the same conversion or a check that they compile against the relocated `NanoProject.Anchors`. Whether the label type can then be retired is a separate question for once nothing uses it.

For tests, the strongest check is a pixel comparison of rendered cells before and after. It should cover a no-op block and a block in non-paint mode (the bottom join). It should cover a decision block with Yes on TopLeft and with Yes elsewhere, a No segment from BottomCenter, and a multi-row block whose output leaves from BottomCenter. A unit test on `ConnectorInx` should confirm which source cell it picks for tall blocks. A small assertion that each old label equals its new `Anchors` counterpart as an int would catch a mismatched mapping directly.